Converting a quote to an issuance currently stores the quote in the user's session even when the backend rejects the conversion. Later screens then act on a quote that never got issued. The session should only record the quote when the backend reports success.

Right now the method calls cliente.CotizaAEmision(objRequest), and right after that it always builds a list of oSesionCotizacion with objRequest.IdCotizacionGenera and puts it in HttpContext.Current.Session["objCotizacion"]. It does this whatever the response says. A failed conversion therefore leaves the session pointing at a quote id as if the conversion had worked. The response is still returned to the caller either way, so a failure is visible there, but the session says otherwise. I'll wrap the session write in a check that obj.ResponseCode equals "00", the success code used across these services.

I considered clearing the key on failure instead, but that would throw away a previously valid quote the user is still working on. So I leave the session untouched.

If obj comes back null, reading ResponseCode throws. That probably lands in the surrounding catch, which needs a look.

A test should do two things. It should confirm that a non-"00" response does not set objCotizacion. It should also confirm that a success stores the requested IdCotizacionGenera.